The generated hook classes for VailActor.MoveState, WorldSimActor, ActiveStimuliInfo and VailActor's CreateStimuli overloads do not build cleanly. The event accessors name their target methods through compile-time member references, so the whole file fails if any target is not reachable from our code. We want each hook event to still attach and detach its prefix or postfix on the same game method, with unchanged behaviour, while the hooks project compiles without needing every target to be visible at compile time. Modders subscribe to these events by name, so those names must stay the same.

Right now every event accessor in this MoveState hook class works the same way. The add side calls HookManager.AddPrefix or HookManager.AddPostfix, and the remove side calls HookManager.Remove. Each passes AccessTools.Method(typeof(VailActor.MoveState), nameof(VailActor.MoveState.X)) together with the handler. Examples are UpdateSnapToDirection, SetOnGround, AddFallingVelocity, UpdateFalling, StepUp, DistanceToGround, ClampPitch, AddYaw, RotateTowards, TickRotation, SetRotation, SetPosition, SetPositionAndRotation and AdjustPosition. The target method is looked up by reflection on every add and remove, but its name comes from a compile-time nameof.

That nameof is where it goes wrong. For nameof(VailActor.MoveState.StepUp) to compile, the member must be resolvable and accessible from this code. Several of these routines are probably not public on MoveState, or are not exposed the same way in the assemblies we compile against. A single unreachable member breaks the build for the whole partial class. Harmony's lookup does not need that: AccessTools.Method only needs a type and a name string, and it searches non-public members too. The compile-time reference adds nothing at runtime except a dependency on visibility.

So I will pass the method name as a plain string literal in every accessor, with the same spelling the nameof produced. Because nameof evaluates to exactly that identifier string, runtime behaviour stays the same. The same name is looked up, and the same prefix/postfix split is kept. No AddPrefix and AddPostfix call swaps places, since that would silently change when handlers run. I am not moving to cached MethodInfo fields or a shared helper, even though the repeated lookup invites one. That would change subscription behaviour and the generated shape across many files, which is beyond what is needed to make this compile. The other hook classes follow the same pattern and get the same treatment: WorldSimActor's SetPosition and SetRotation, MoveState's Tick and Move, ActiveStimuliInfo's Position, and VailActor's CreateStimuli overloads. In the file with the CreateStimuli hooks, the using Valdalin.Ai directive goes too. It probably refers to a namespace we cannot resolve, but I should check that nothing else in that file depends on it.

The cost is losing the compiler's check on the names. If the game renames a method, or I mistype a literal, AccessTools.Method will probably return null or log a warning instead of failing the build. How HookManager.AddPrefix, AddPostfix and Remove handle a null target still needs a look. Overloads are another concern. Every lookup here passes only a name, so an overloaded target such as CreateStimuli depends on whatever AccessTools picks for a bare name. That was already true under nameof, so nothing changes, but it is worth remembering.

The event names and delegate types that modders subscribe to, such as SetOnGroundPrefix and hook_SetOnGround, stay exactly as they are. The doc comments above the events still describe accurate behaviour, so they stay unedited. The unshown parts of this class, for example ClampToBounds and ClampRotationAxes, may use the same nameof form. I need to go over the whole file, and the other generated hook files, so that no nameof reference to a game member is left behind.

A test should go through every event in these hook classes and check that the lookup for its target type and name string returns a non-null method. That pins down the spelling the compiler no longer guards. It should also subscribe and unsubscribe a handler on one prefix/postfix pair, for example SetPosition and SetPositionPrefix. Then it should confirm that the prefix runs before the game routine, the postfix runs after it, and removing the handler detaches only that handler.